When this details control is reused for a different trade item, it keeps showing the static item data of the first trade item it displayed. Each trade entry shown should resolve to its own item data, so that browsing or reopening the control displays the correct item.

The iData getter resolves static ItemData from whatever data the control holds. For a TradeItemData it calls Game.instance.data.FindItem(tid.ItemUid) only when _iData is null, and caches the result. Nothing ties that cache to the entry it came from. Once the control has shown one trade item, a later TradeItemData gets the old _iData back. The doc comment even says the cache is tied to the first trade item shown. That matters because the control is probably reused and browsed through Game.instance.detailsArray.

I want to keep the cache and simply remember which trade entry filled it. I'll add a _iDataSource field and redo the lookup whenever the current tid is not that reference. Clearing _iData wherever data is assigned is the other option, but it would rely on every assignment path doing it. A reference comparison inside the getter cannot be missed. Two distinct TradeItemData objects with the same ItemUid will trigger a lookup again, which is cheap and still correct. The doc comment needs updating too. A test should show trade item A, then trade item B with a different ItemUid, and check that iData returns B's item.